VMHost time zone objects are not recognized as core VI objects. Code and cmdlets that accept any VIObjectCore reject them or treat them as plain data. They should be usable wherever other host-related objects are, like compliance-check elements and host network info.

Today VMHostTimeZoneImpl derives from VersionedObjectImpl and implements only VMHostTimeZoneInterop. Anything that type-checks for EvteTo.VimAutomation.Types.VIObjectCore does not match it. The fix is to add that interface to the class declaration, matching what VMHostProfileIncomplianceElementImpl gets.

I choose VIObjectCore rather than the fuller VIObject, which VMHostNetworkInfoImpl gets. A time zone is a settings value rather than a named inventory item, so the core contract probably fits better. I write the interface name fully qualified to avoid any clash with the similarly named interop types already imported.

I also drop the Interop.V1.Nodes import and bring in Types.V1.Inventory. I still need to confirm that nothing in the file used Nodes. I must check whether VersionedObjectImpl or VMHostTimeZoneInterop already provides the members VIObjectCore requires; if not, I implement them here. A test should assert that an instance is a VIObjectCore, that those members return sensible values, and that existing time zone properties are unchanged.